The averages range check on the XMX V-max static data entity reports an out-of-range value only as a generic error. Related configuration checks are moving to a level that marks the problem as blocking activation, and this check should match so it is classified the same way.

Today the averages rule on XmxVMaxStaticDataEntity is a RangeValidationRule over entity.Averages, between MIN_AVERAGES and MAX_AVERAGES, at ValidationResultLevel.Error. Both bounds are inclusive; the comment says 1 and 100 pass and 0 or 101 fail. The problem is not the range. It is the category: a plain Error does not say that this value stops the configuration from being activated. Sibling rules are getting the same treatment, among them the S-max averages rule, the rectifier not-null checks, the MPC4 decay time rules and the frequency span rules. They all move to ValidationResultLevel.ActivationError, so leaving this one at Error would be inconsistent.

I change only the level argument. The range, the inclusive flags and the base rule set passed into ValidationRuleSet stay as they are. I could add a second rule at the new level, but that would report the same breach twice.

Consumers that filter or display results by level probably need a look, to make sure they treat ActivationError at least as strictly as Error. A test should check three things. Averages of 0 and 101 each produce a result at ActivationError. 1 and 100 produce no result. No Error-level result is emitted for this property.